When I create a new DHCP profile after looking at or editing an existing one, the saved profile can pick up that other profile's additional settings: network drives, printer, WINS servers, NetBIOS choice and DNS suffix. A new profile should keep only the additional settings I chose for it, or none at all, so profiles don't silently share drive mappings or DNS configuration.

In the save path of Switch that builds a new profile, the proxy fields are copied into XmlTool and then XmlTool.AddLanSetting() writes the entry. What goes in for the additional settings is whatever XmlTool still holds. Probably nothing fills those fields from the form on this path, so values loaded when another profile was selected or edited, like "Office", are still there and get written into the new one. The static-address branch probably already syncs them. Clearing XmlTool in each place a profile is loaded would be more scattered and easy to miss. The simpler fix is to call the existing SaveTmp_Addsettings() right before AddLanSetting(), so the saved values always come from the additional-settings page as it stands. That also covers the case where the user fills that page in on purpose.

The test needs to pin down both sides. First, select a profile with every additional field set, click Edit then Undo, create "Guest" without opening the additional page and save. Networkdrive, Networkdrive2, CBPrinter, Wins, Wins2, Netbios and DnsSuffix must all be empty. Second, create "Cafe", go forward, tick the suffix box, enter "cafe.example", save that page and then the profile. DnsSuffix must be kept, so the fix isn't just blanking everything.